Attack block data sometimes goes missing from maps after loading. The attack block files are read in background work items, so the move block work that merges them can run first and see nothing. Every map should come out of loading with its attack blocks merged in.

Right now each attack block file found in MapInfo gets its own ThreadPool work item. That item reads the width, the height, and then width × height bytes into map.BlockInfo.AttackBlockBytes. The move block files are handled after this loop, and the comment I want to leave says their work items merge the attack bytes into their own data. Nothing orders the two kinds of work item against each other. So a move block item can start before its map's attack item has finished, and then it reads AttackBlockBytes as null or stale. I could add a wait handle or some kind of per-map dependency. It is simpler to read the attack files synchronously inside the loop. They are small, and reading them this way guarantees the bytes are set before any move block item is queued.

The parsing does not change, and neither does the skip for names that are not in MapInfo. The move block loop itself still needs a look to confirm it handles a map that has no attack file. A test should load a map that has both files and check that the merged result includes the attack blocks, and it should do this every time, not just when the timing happens to work out.